Core updates can get stuck. When the synchronizing service cannot be stopped during an update, the "plugin updating" flag stays set and blocks later runs. The Azure container version read from file can also carry a trailing newline or spaces, and it becomes a folder name under Versions. Failed runs should leave a clean state, and that version should be usable as a folder name.

In both update paths, the one using FOR_UPDATE and the one using FOR_UPDATE2, the code returns false straight away when `_resetService` is true and `StopService()` fails. By that point the PluginUpdating flag has probably been set to blocking, as the nearby comment suggests. So an early return leaves it set and later updates stay blocked. I'll call `SetPluginUpdatingFlag("false")` right before each of those returns. I'd rather not wrap the whole method in a finally block, because I haven't checked every other exit here for how it handles the flag, and that still needs a look. The plugin manager is getting the same clear-on-every-exit treatment in a finally block, along with a switch from OpenWrite to File.Create so downloads truncate old content.

For AzureVersion, `File.ReadAllText` keeps any trailing newline or spaces, and the value then becomes a directory name under Versions. Calling Trim() fixes that, and I'll update the comment to match. A file holding only whitespace now gives an empty string, and the code using it may need to check for that.

Tests should cover two things. First, a failed StopService leaves the flag at "false" in both paths. Second, a version file ending in a newline yields a path without trailing whitespace.